When the database info editor opens with no project, choosing a project in its list does not make it the current project. The list stays filtered for the old project, and Add can fail or file the entry and its domain objects under the wrong project. The database type lists also come up blank instead of showing their defaults. Picking a project and adding an entry should work from a fresh form and store the default types.

Today cbPrjList_SelectedIndexChanged refilters and redraws from CurrentProjectInfo and ignores the item just picked. Add builds each projectinfo with the id from CurrentProjectInfo but takes the name from cbPrjList.SelectedItem.ToString(). That throws when nothing is selected, and it can pair one project's id with another project's name. EntityToView also copies DatabaseType and ODBCDatabaseType straight into cbDbType and cbxDBTypeForCurrentTool. On a fresh entry those are null, so the default selections get wiped, which is why the open-form test now expects ":True" for both type combos. My fix is to have the selection handler look the picked name up in ProjectInfos and make it current, and to have Add take the name from CurrentProjectInfo so id and name always match. A cleared selection, which happens while the list refills, keeps the current project, and EntityToView then selects it again. EntityToView should fall back to the combo's current item when a type is null.

The open-form test should then expect "sqlServer2.0" and "MySql". I'll add a test that closes the editor, opens a bare DatabaseInfoEditor, picks "EditorTests", fills the name and connection strings, and clicks Add. It should check that the stored databaseinfo has the default types and that every domainobjectinfo row under ProjectId carries the name "EditorTests".